The low-dew-point adjustment form still uses the old names for the device library's status codes and adjustment actions and parameters. The other adjustment forms have moved to one shared naming for "device accepted the command", for the clear, acquire and adjust actions, and for the humidity parameter. This form no longer matches that vocabulary. It needs to follow the same naming as the rest of the adjustment screens, so the project builds cleanly against the device library. Deleting acquired points, acquiring a point, temperature adjustment and humidity adjustment must all behave as they do today.

This form talks to the device through `Device.Read` and `Device.Write`, and every decision depends on the returned `AsciiProtocol.eCODE`. In `DeleteHumiAquired`, a connection over HCC or HygroLog first reads a measurement and sleeps 2 s if that read is not OK. The routine then writes an adjust record with action `Reset` and parameter `Taupunkt`. `DeviceInternalSensorData.AcquiredCount` is zeroed only when the write returns OK. The acquire path sets `RefValueResolution` to 3, sends `AquirePoint` with `Taupunkt`, and increments the local count only on OK. The humidity adjust path sends `AdjExecute` with `Humi` and a zero reference. On OK it logs event 270, stamps `Device.FDA.HumiAdjustDate`, and reads back the measurement. The temperature path does the same kind of read-back: it sleeps 1 s, reads, retries once after 200 ms if needed, and shows "--.--" if both reads fail.

The problem is the naming, not the logic. The other adjustment forms compare against `SUCCESS` where they used `OK` or `ACK`. They also use `ClearAquired`, `Adjust` and `Humi` where they used `AdjDelete`, `AdjAdjust`, `AdjRH` and `Humidity`. That tells me the device library's enums are probably settling on one vocabulary. This form still uses the old members and would stop compiling once they go.

I could keep `OK`, `Reset`, `AquirePoint` and `AdjExecute` alive as aliases in the enums, or add a small mapping helper. Both would leave two names for the same meaning, and that drift is exactly what the other forms are being cleaned of. So I rename at the call sites and keep each comparison's direction exactly as it is. Every `= OK` becomes `= SUCCESS` and every `<> OK` becomes `<> SUCCESS`. That includes the two `IIf` expressions that choose between `TempString` or `CalcString` and "--.--". No gating changes: counts, FDA stamps and user events still happen only when the device accepts the command.

The one place that needs real care is the parameter. This form sends `Taupunkt` for delete and acquire but `Humi` for the final adjust. Under the shared naming, delete and acquire will send `Humi` as well, the same parameter the other forms use for clearing and acquiring humidity points. I need to confirm in the device library that `Humi` produces the same protocol parameter that `Taupunkt` did for this device type. I also need to confirm that `ClearAquired` issues the same command `Reset` did. If either one encodes differently, low-dew-point units would clear or collect the wrong point set even though everything compiles.

Beyond this form, I should search the project for any remaining references to the old `eCODE` and `eAdjAction`/`eAdjParameter` members. The other forms also reference `eReadMode` values and an `eCODE` member caught as an overflow error; those have to line up with the library at the same time.

A test should pin the behaviour down, not the names. Against a device or simulator, deleting points should send the clear command and zero the count only on success. Acquiring should raise the count by exactly one only on success. A rejected write should leave the count unchanged. The humidity adjust should log the event and set the adjust date only on success. The read-back should show "--.--" when both the read and its retry fail. The command bytes sent for delete and acquire should be identical before and after the rename.